In the save/load class, some settings and currency helpers name their local save-path variable `_string`. The name says nothing about what the variable holds, and the underscore prefix reads like a field convention. This makes the reversed-controls load/save and the currency removal harder to scan. The variable should have a descriptive name, and behavior and save data must stay exactly the same.

LoadReverseControls, SaveReversedControls and RemoveCurrency each build an ES2 path by appending a "?tag=..." suffix to GetPath(). They store it in a local called `_string` and then pass it to ES2.Exists, ES2.Load, ES2.Save or ES2.Delete. RemoveCurrency reuses that one local for both the SoftCurrency and HardCurrency tags. The name tells nothing about the variable's role, and the leading underscore makes it look like a member. I am renaming it to `path`, which says what it holds and probably fits how the path is passed around elsewhere in the class.

This is a pure rename. The tag strings and the Exists checks before Load and Delete stay as they are, so stored keys remain compatible with existing saves. I am keeping the reuse of one variable in RemoveCurrency, and I am leaving the odd indentation alone to keep the change minimal. Before I commit, I still need to check that no local named `path` already exists in those scopes. A useful test saves reversedControls, loads it back, and confirms currency removal still deletes both tags.